When one SharePoint list's schema can't be read, for example because the list defines two columns with the same name, that failure shouldn't take the other lists down with it. The query window's MS Lists choices should still offer the healthy lists, such as Tasks, so one bad list doesn't block a user's work with the rest.

The test fixture keeps list definitions as JSON files beside `_tasksFile`. A list whose Columns array holds two entries named Title should make schema reading throw. What I need to check is what happens next. The query window probably gathers every list's schema to build its MS Lists choices. If nothing catches the exception per list, one broken list could empty the whole choice set or fault the window. I'll confirm in the list-enumeration path whether a failure is caught per list or bubbles up.

The test drops a second file, broken.json, next to the tasks file, then connects and signs in by pumping `AuthenticateAsync` to completion. It then calls the existing `QueryWindow` helper with `QueryFilterType.MsLists` and "Tasks". That helper should fail if Tasks isn't offered. Using a real duplicate-column definition, rather than a mock that throws, keeps the failure on the same path production data would take.